The property accessors here, Name and Caption among them, carry a summary saying they call Impl on the caller's thread with no InvokeRequired check. The code does check and marshals through Invoke. The comment misleads readers about threading and should not remain.

Both Name and Caption begin by testing InvokeRequired. If it is set, they route the get or set through Invoke to the owning thread, and only otherwise read or write Impl directly. The summary above them says the opposite. Its other claims are accurate: the getter wraps a non-null value in a new RValue and returns null for null, and the setter casts to RValue before reading Implementation. Still, a reader deciding whether the wrapper is usable off-thread gets exactly the wrong answer from it.

I could rewrite the summary, but the marshalling pattern is plain in every accessor, and per-class summaries like this one have already drifted. I will delete it rather than keep a second description that can go stale again. Several sibling wrapper classes carry similar notes, so I am dropping them in the same pass. Some of those accessors, like Id or Type, really don't check InvokeRequired, so each one needs a look rather than an assumption. Runtime behaviour does not change, so no new test is needed beyond confirming the build and generated documentation still succeed.